Opening help or a manual in a language that has no document entry fails silently: nothing opens and the user gets no message. It should give the same "file not found" message that a missing file gives. The help methods should behave alike. One Show method ignores the Windows "no application associated" error that the other Show methods map to a user message, and it should map it the same way. When the master data cannot be read, loading communication modes and baud rates should give empty lists instead of nothing, so screens that fill their combo boxes from them do not break.

Each help method in this service filters the `Document` elements under `GeneralHelp` and the manual sections by `ApplicationSettings.Language`. It then calls `ElementAt(0)` on the result to build the path for `File.Exists`. When no document matches the current language, `ElementAt(0)` throws `ArgumentOutOfRangeException` before the existence check runs. The general `catch (Exception)` logs that and swallows it. So `ShowGeneralInformation`, `ShowUserManual` and `ShowSupplementaryUserManual` return normally, open nothing and tell the user nothing. The comments already say this, which suggests it was known and never handled.

I want an empty match to be treated as a missing file. The simplest way is to guard the existing condition so the same `MelvadexException` is thrown: "IDS_Melvadex_MSG21" for general help and "IDS_Melvadex_MSG63" for both manual methods. I could add a new message key for "no document in this language", but the user can do nothing different in that case, and a new key would need a translation in every resource set. Reusing the key keeps each method's error surface unchanged. `Any()` would read more naturally than `Count() == 0`. Either is fine here, because the filtered list is a handful of elements and the query is already enumerated more than once by the repeated `ElementAt(0)` calls. I'll keep the guard on the same line, so short-circuit evaluation stops `ElementAt(0)` from running when nothing matches. The message only reaches the caller if these methods let `MelvadexException` out, probably through a dedicated catch ahead of the general one. I still need to confirm that for all three methods.

The last Show method in the file is the odd one out. Its general catch only logs. Its comment says that, unlike the other Show methods, it maps no Win32 error. `Process.Start` on a document with no associated program raises a `Win32Exception` with native error code 1155, and `ShowGeneralInformation` turns that into "IDS_Melvadex_MSG34". I'll do the same here: after logging, check for `Win32Exception` with `NativeErrorCode == 1155` and throw the MSG34 exception. Any other exception in that catch is still only logged. I'm deliberately keeping that behaviour narrow to match the sibling methods, and the stale comment goes away.

`LoadCommunicationMode` and `LoadBaudRates` start their lists as `null`. If reading the master data fails before a list is assigned, the catch probably lets the method fall through to the return with the list still null. That hands callers a null array, or fails while converting it. Starting with an empty `List<string>` means a failed load yields an empty array. A dropdown then shows nothing, where otherwise it would throw a null reference further up. I should check that the success path really fills the pre-created list rather than replacing it. Either way, the result is correct.

Related work is happening elsewhere in this effort. Other services and views now rethrow instead of swallowing, and the save path now reports failures. This file's changes fit that direction, but they stay limited to turning silent failures into the messages users already get for the same situations.

Tests should set `ApplicationSettings.Language` to a language with no help entry, restoring it afterwards. They should assert that the three Show methods throw `MelvadexException` with MSG21, MSG63 and MSG63 respectively. A second test should overwrite the master data file with malformed XML and assert that both load methods return empty arrays, restoring the file in a `finally`. Reproducing error 1155 reliably in a test is harder, so that mapping may need to be checked by hand.